The check rows in the FluidDialog overview are coloured with inline RGB values for red and green, while amber already uses a shared colour. Those hard-coded colours can drift from the palette used elsewhere in the UI. They should use the same shared red and green, so the check rows match the rest of the interface.

Each entry in ovm.Checks becomes a Label with a ✗, ! or ✓ prefix depending on whether its kind is "red", "amber" or something else. The amber case already reads Ui.Amber. The red case uses Color.FromArgb(198, 40, 40) and the default case uses Color.FromArgb(46, 125, 50), both written inline. The other files in this change do the same kind of cleanup: a label colour becomes Card.Blue and the bar tag string becomes Ui.BarTag. So the aim is one named source for each shared value. I'll point these two colours at Card.Bad and Card.Good, which are probably defined alongside Card.Blue.

I want the rows to look the same after this, so I still need to check that Card.Bad and Card.Good hold exactly these two RGB values. If they differ, the row colours shift. That may be intended, but it should be deliberate. Text, prefixes, MaximumSize, UseMnemonic and Padding stay as they are. A small test could build rows for "red", "amber" and another kind and check that each ForeColor equals the matching shared colour.